The scene draft editor hardcodes 1.16 as its natural line-height factor. That number can drift from the value the text rendering code actually uses, and draft line spacing would then look wrong. The editor's prose typography should follow the one shared rendering metric.

The method that applies draft typography passes a lineHeightFactor of 1.16 multiplied by settings.DraftLineSpacing. The 1.16 is a magic number that duplicates the rendering layer's idea of natural line height. If the renderer changes its factor, the draft view silently goes out of step. The same cleanup is happening in other places: AppLogging's ring buffer now uses RecentLogCapacity, UniqueName uses FirstNameSuffix, and SnippetLayer uses a named minimum font size. So I plan to use TextRenderMetrics.NaturalLineHeightFactor from Elvoro.AvaloniaUI.Text.Rendering, which means importing that namespace. I'm reusing the existing metric rather than adding a local constant here, so the code keeps one source of truth.

The comparison view still gets the raw DraftLineSpacing, unscaled, and that stays as it is. The comment there still says "1.16-scaled", so it may need rewording to name the factor instead. I still need to confirm that NaturalLineHeightFactor equals 1.16 today, so the behaviour doesn't change. A test could check that the applied line height is that factor times DraftLineSpacing.